In the Controls code of the Sitecore project extension, some local variables and lambda parameters have meaningless numbered names, such as `item1` for the parsed item's local item and `p1` for a project in a lambda. This makes the merge and validation code harder to read. They should get descriptive names, and behaviour must not change.

In the merge path, the code copies `parsedItem.LocalItem` into a variable named `item1` and passes it as the last argument to `dialog.OpenDialog`. The name says nothing about what it holds. It could also be confused with the `item` loop variable used just above when filling `syncableFields`. I'll rename it `localItem` to match the property it comes from. I'm keeping the temporary and not inlining `parsedItem.LocalItem` so the call stays readable alongside its other arguments. The rename touches only that declaration and its one use. The `OpenDialog` arguments, their order and the `MergeResults` handling stay as they are.

In the same pass I'll clean up the project-URL check elsewhere in the Controls namespace. There, the inner lambda `p1 => p1.Caption` becomes `project => project.Caption`. The outer `p` and the group key are unchanged, so the warning text passed to `Support.ShowWarningMessage` stays the same. This is a pure rename, so I don't need new tests. A build plus the existing merge flow checks should confirm nothing moved.